Charting a log picked through the "Browse ..." dialog is not yet pinned down for two cases. One is a path written with forward slashes, which the dialog can return. The other is a log whose rows are not evenly spaced at the interval in its header. A chart of such a log has to span the real timestamps from first to last row. When the user first picks a broken file, the program should report the error and abort. It must then still accept a good file in the same window, with no further messages and with "Show Chart" usable again.

Today every chart test reaches Show, most of them through OpenCsv. It starts Form1, sets up Standard mode for Ch1 and Ch2, and then calls Show. Show always rewrites the answer for the file dialog from "/" to "\" before queueing it. So no test ever hands the program a forward-slash path, and that case is never exercised. WriteCsv only writes rows exactly 0.1 s apart, which matches the "#Logging Interval[s]" header of 0.1. A chart that places points by row number times the header interval therefore looks the same as one that reads the timestamps. The current data cannot tell the two apart.

I give WriteCsv an optional Seconds function that sets each row's time offset, keeping 0.1 s spacing as the default so existing callers see no change. For the new test I use rows at 0, then 0.1 + 0.2·N, so 0.3, 0.5 … up to 1.5 s for eight rows. The first gap differs from the rest, and neither gap equals the header's 0.1. A correct chart must then run from 0 to 1.5. Anything derived from the header or from the first gap would end elsewhere. I assert X.First and X.Last of the first plot to six places.

The test needs two picks in the same Form1, a bad one and then a good one. OpenCsv can't do that because it starts the app and clicks in one go. I split the setup into PrepareCsv, which returns the prepared Form1, and have OpenCsv call PrepareCsv and then Show, so its callers are unaffected. Show stops converting slashes and passes the path exactly as given. That way the new test feeds the raw Path.Combine result, which is a "/" path here. The single other caller, the helper that sets the sample rate and average options, keeps its old behaviour by doing the replace itself. I don't widen that test's scope.

For the bad file I write a header and one row separated by spaces instead of tabs. The expected message is "Invalid field delimiter." followed by "Evaluation aborted." Show is called with a count of 0. That wait is satisfied right away, so the real check is the exact message list from UI.TakeMessages, and before that I clear any leftover messages with UI.TakeMessages right after NewAppData. After the good pick I assert that no further messages came and that LoggingDiagramButton is enabled. That covers a failed evaluation leaving the button disabled or leaking state into the next pick.

A comment in the fast-logging tests explains why a Windows-style path is fed there. It says the handler cuts the folder at the last "\". If forward-slash paths are to be handled, that is probably no longer the reason. I reword the comment to say that the chart titles are cut at the last "\", which is what the backslash form still matters for there. Whether the handler itself now copes with "/" for folders still needs a look in the product code.

What the test pins down is this. An invalid pick yields exactly that message and no chart. A valid pick afterwards in the same window yields two charts spanning the true timestamps, with no messages, even for a forward-slash path. The button remains enabled at the end. I close the app in Finally as the other tests do.